The report endpoint needs to render a PDF for a report ID that names a stored procedure and a print layout. Calling `RaporPDF` with a report ID and the usual filter parameters should run the procedure with exactly the parameters given, lay out the returned document and its lines with the named layout, and return the PDF as base64 in `printFile`. When a required parameter is missing, the call should fail with `status` false and not quietly fill in a default.

The test goes to `api/rapor/{token}/RaporPDF` with `RaporId=7` and a complete set of filters: company, branch, salesperson, customer, stock, warehouse, date range, document type and document number. I expect the response to carry `status` true and a base64 `printFile` that decodes to text starting with `%PDF`. That text should contain the layout title `(Rapor7)` and an indented line holding the sales number, stock code, "Rapor Kalemi", the quantity to four decimals (3.0000) and the price (10.0000). This means the endpoint has to look up report 7, call its procedure, pass on each query parameter by name, and hand the header and line rows to the layout renderer. The test data behind report 7 and its layout still needs a look in the fixture setup.

I forward parameters as they are and do not map them onto a fixed signature, because that keeps reports generic. The consequence is that a missing parameter has to fail, and the test checks this by swapping `BelgeNo` for an unknown `Yok`. I'm pinning the decimal formatting and the line layout so that renderer changes get caught.